When a player re-enters the game while the food truck daily event is already running and has been saved, the activity's opening cutscene should play and its main panel should appear. Nothing checks this path today. It needs coverage so entering the map with a running activity can't silently break.

The existing flow tests in ActivityFlowTests cover starting with and without server data, such as NoServerDataStartsNoActivity. None of them covers the case where the activity is already running and saved from an earlier session. That resume-on-map-entry path is where the cutscene and then the panel should trigger. To exercise it, I load the FoodTruck server data, start the game, and save. Then I reset UnityEngine.EngineHost so the second StartGame behaves like a fresh launch against the saved state, not the live objects still around from the first session.

After some frames, two things should hold. The user model for DailyEvent_FoodTruck_A should report isOpenCutsceneFinished, and a FoodTruckActivityMainUI instance should exist in the scene. Checking both confirms that both happened, but not the order: the cutscene finishing and the panel showing are only checked together after the frames run. The ten frames are probably enough for the cutscene to complete in the test host. If the cutscene needs real time, that number needs a look.